When the login flow is cancelled, the user-type selection that starts after the spinner hides keeps running. It only watches the caller's token and ignores the flow's own cancellation. A cancellation that reaches the welcome-back path or the user-type selection is also caught as an "unexpected error", which logs it and restarts login. Cancelling the flow should stop the selection and should not set off error handling or a login restart.

The play method builds a composite token and uses it for the spinner and the delays. It then fires off PlayUserTypeSelection without awaiting it, and passes the bare cancellationToken. The comment there says this on purpose: flowCancellation no longer reaches the selection. All three branches do this: the success path, the LoginAccessException catch and the last catch. So a flow-level cancel stops the spinner work but leaves the selection running on its own. Passing composite.Token in all three places lets both the caller's cancel and flowCancellation stop it. I also need to change the comment, since it would now state the opposite.

The other half is the broad catch (Exception e) blocks. The one around welcomeBackController.Play and userPlaySessionManager.Start checks loginAccess.LoggedIn and recovers. The one in PlayUserTypeSelection logs "Unexpected error, restart login" and restarts. An OperationCanceledException from a cancelled token lands in both. I'll add exception filters that skip the handler when the relevant token (cancellationToken or token) is already cancelled. Cancellation then propagates instead of restarting login. I prefer this to a separate OperationCanceledException catch that swallows it, because callers still see the cancel. The outer method already has its own OperationCanceledException handling.

One edge case: a real error that happens to arrive after cancellation will also skip recovery. That is acceptable because the flow is being torn down anyway. Tests should check three things. Cancelling flowCancellation during user-type selection ends it. Cancelling during welcome-back does not trigger the LoggedIn recovery branch. Cancelling during selection does not log the restart message or start login again.